The Gantt view gets dates and row order wrong in a few places. When a task's start or end date lands on a non-work day in mid-week, it is pushed forward by the wrong number of days instead of to the next work day. When a task with nested subtasks is expanded, grandchildren end up interleaved with the wrong siblings. When a new task is added under a parent whose last child is expanded, it appears among that child's subtasks instead of below them. Dates should snap to the next work day and the list should keep each subtree together.

In SetCorrectStartDate, when the start date is not in CanvasDraw.WorkDays and falls before the last work day of the week, the loop counts how many work days come before the first one later than the start's weekday, and that count becomes the offset. That is a count of work days, not a distance in days. With a gap in the middle of the week, the start moves by the wrong amount and may still land on a non-work day. The fix is to take the difference between the next later work day and the start's weekday, so the offset is the actual number of days to move. The end-date block further down has the same flaw and gets the same fix. There the comparison becomes strictly later than the end date's weekday. I think the surrounding code only reaches it for non-work days, which would make this harmless, but I should check.

The row bugs share one cause. Code that inserts a list of children into mListViewList assumes each child adds exactly one row. When a child is expanded and brings its own subtree, the next sibling goes right after the first child's row, landing inside that subtree. In the expand path and inside delOrCollapse, I record mListViewList.Count before each recursive call and advance the insert position by how much it grew. This fits better than precomputing subtree sizes, because delOrCollapse already decides which rows actually appear, and measuring the list afterwards trusts that. In delOrCollapse, I only advance loc when expanding. On delete or collapse, rows are removed and loc should stay put. I still need to confirm that the task's own insertion ends up above its children once loc has moved.

When adding a new task under a parent, the code takes the index of the last visible child as the anchor. If that child is expanded, the new task lands inside its subtree. Instead, I gather the child's whole subtree with RecusriveTasks.GetRecursiveTasks (the spelling is odd, but that is the existing name) and anchor on the highest index among the rows that are visible. This relies on LINQ, so System.Linq must be imported. It also relies on GetRecursiveTasks including the child itself. If it does not, Max over an empty set would throw, so I need to check that.

Tests should cover work weeks with a mid-week gap, for both start and end dates. They should check the exact date reached and that it is a work day. They should also cover the final weekday case, which is left to the forward-walking loop.

For rows, a test should expand a parent whose first child has its own expanded children and check the list order is depth-first. Another should add a task under a parent whose last child is expanded and check it goes after that child's deepest row.